The call to SetImagCommData passes the two boolean flags AbsoluteImage and RepeaterPresent through conditional expressions wrapped in redundant casts and parentheses. They are hard to read next to the other arguments. The flags should read as plain 1-or-0 conversions, and the behaviour must stay exactly the same.

Today the arguments to SetImagCommData turn data.AbsoluteImage and data.RepeaterPresent into integers with forms like (data.AbsoluteImage) ? (int)(1) : (int)(0). The integer literals are already int, so the casts do nothing. The parentheses around the bare property and around each literal add nothing either. The result is a pair of noisy arguments in a long call that also carries casts that do matter, like the (short) conversions on MinMaskVersion, PhysAddress and DomainAddress. I want the boolean-to-int arguments to be visibly simpler so those meaningful casts stand out.

I keep the ternary rather than calling Convert.ToInt32. The ternary states the 1/0 mapping directly, and it keeps the int type the parameter presumably expects. Both operands stay int literals, so overload resolution and the values passed are unchanged. The other arguments stay as they are, and nothing else has to change. A test, if any, only needs to confirm that true still maps to 1 and false to 0 for both flags.